Many of the IntPtr-returning wrappers around the native CvInvokeImpl calls (Read, GetFileNodeName, FirstType, FindType, TypeOf, Clone, the Load overloads, GetRow, GetCol, GetNextSparseNode, the CloneSeq overloads, SetNew, GetSetElem, ReadString, ReadStringByName and ReadByName) are written with a noisy pattern. Each declares a result variable, builds the IntPtr into a second temporary, copies one into the other and then returns it. This makes a large, repetitive file harder to read and review. Simplify these wrappers so each just returns the wrapped pointer, with no change to signatures, argument handling or behaviour.

Each of these static wrappers turns any IntPtr arguments it takes into native pointers with ToPointer, mostly adding a typed cast (CvFileStorage*, CvFileNode*, CvMat*, CvSeq*, CvMemStorage*, sbyte*, and so on), calls the matching CvInvokeImpl function, and wraps the raw pointer it gets back in a new IntPtr. After that, every method declares an IntPtr named result, stores the new IntPtr in a local (intptr in most methods, pos in the cvLoad overloads), assigns that local to result, and returns result. The two locals do nothing. There is no branch, no check and no cleanup between creating the value and returning it.

The problem is readability, not correctness. Four lines of ceremony around one meaningful expression, repeated in about two dozen methods, hide what is different between them: which native function is called and how each argument is cast. When reviewing the casts, for example the (sbyte**) on real_name in the four-argument Load, or the null literals passed for defaults in CloneSeq, ReadString, ReadStringByName and ReadByName, the reader has to skip the boilerplate every time. The inconsistent local names (pos versus intptr) add a little more friction.

The fix is to make each method body a single return of the new IntPtr expression. I will not touch the signatures, the order of casts, or the explicit nulls (for example (CvMemStorage*)null, (sbyte*)null and (sbyte**)null in Load), because those matter for overload resolution against the native declarations. I also considered expression-bodied members, or merging the overloads of Load, CloneSeq and ReadString so that shorter ones call longer ones with IntPtr.Zero. I am not doing either. Expression bodies would change the look of the file more than needed and may not match the C# version the project targets. Chaining overloads would route every call through ToPointer on IntPtr.Zero. That probably still gives a null pointer, but it is a behavioural refactor and not a cleanup. Methods that return void, and GetTickCount, stay as they are.

There are no real edge cases in the transformation itself. The temporaries are plain struct copies of an IntPtr, so removing them cannot change evaluation order, exception behaviour or the returned value. A native call returning null still produces IntPtr.Zero. The surrounding unsafe context is unchanged, so the pointer casts still compile. The one thing to watch for is a copy-paste slip while rewriting so many near-identical bodies. It would be easy to drop or swap an argument, or to pass memstorage where name belongs. I will compare each rewritten call against its current argument list.

Nothing outside these method bodies needs to change. The public surface is identical, so callers are unaffected. The XML doc comments above Read, Load, CloneSeq, ReadString, ReadStringByName and ReadByName stay attached to the same members.

Since this is behaviour-preserving, the useful test pins down that each wrapper still forwards its arguments and returns the native result unchanged. Where the native library is available, good cases are: loading a small stored file through each Load overload and getting a non-zero pointer; FindType and FirstType returning consistent registered types; GetRow and GetCol on a known matrix returning a header whose data reflects the chosen row or column; and ReadString with a default_value on a missing node returning that default. Beyond that, a successful compile plus the existing suite should be enough. The main regression risk is a mis-transcribed argument, and that would show up as a wrong value or a crash in these calls.